During the first UTC hour of the day (00:00–00:59), the arena preparation screen computes the next daily reset a full day too late: tomorrow 01:00 UTC instead of today's 01:00 UTC, which is under an hour away. The reset time should always be the next upcoming 01:00 UTC.

The code adds 25 − Hour hours to DateTime.UtcNow and subtracts the current minutes to reach 01:00 UTC, then converts it to local time with TimeZone.CurrentTimeZone.ToLocalTime before reading Hour and Minute. For hours 1 through 23 this lands on the next 01:00 UTC. At hour 0, though, it adds 25 hours and skips today's 01:00, landing on tomorrow's. The local hour and minute come out the same, but the date is a day off. Anything below that uses the full resetTime, such as a countdown or date display, probably shows the wrong value and still needs a look.

I keep the same expression and change only the hour offset to (24 − Hour) % 24 + 1. For hours 1–23 it equals the old 25 − Hour, so nothing changes there. At hour 0 it becomes 1, giving today's 01:00. Nothing else needs to change. A test should pin hour 0 (e.g. 00:30 UTC → 01:00 the same day), hour 1 (→ 01:00 the next day) and hour 23.